Moving platforms and the action that pauses them have no test coverage. Nothing checks that a platform travels its waypoints at its set speed, waits the set time at each stop, turns back at the end when set to ping-pong, and carries whatever stands on it. Nothing checks that pausing it through the action freezes it and that stopping that action lets it resume. A platform with a loop count should also stop for good at its last waypoint. A scenario test should cover all of this so regressions in a core level mechanic get caught.

MovingPlatformBehavior and PauseMovingPlatformAction already exist with the settings I need: waypoints, speed, pauseDuration, pingPong, loops, IsRunning, and on the action pause and revertOnStop. What is missing is a test that pins their timing and interplay. Each platform in the test needs a parent StateMachine with a BoxCollider so a rider can stand on it, and a list of waypoint GameObjects. So I will write a small static helper, Platform(name, y, xs), that builds the behavior, adds the collider, creates a stop object at each x on row y, and sets speed to 2 and pauseDuration to 0.5. Fixing the speed and the pause makes every expected position easy to work out by hand.

I want the ferry on waypoints 0 and 4 with pingPong on. At speed 2, after one second it should be near x 2, and a kinematic rider with a BoxCollider placed at y 1 should share its x. After 1.3 more seconds it has reached 4 and is still inside its half-second wait. After 1.2 more it has waited, turned, and run one second back, so it sits near 2 again. I use ranges where frame stepping could blur the edge and exact matches to three places where the platform should be at rest.

Next I run the pause action on "Ferry" with the rider as actor, pause set and revertOnStop true. For one second the deck must not move. When the action stops, half a second of motion should carry it about one unit further toward 0, and the rider should still track it. This checks both the freeze and that stopping the action undoes the pause.

The lift is the loop edge case. Its waypoints are 0, 0 and 2, and the repeated stop probably tests that a zero-length leg does not stall the platform. With loops at 1, after the whole run it must report IsRunning false and rest exactly at x 2. Both platforms share one scene, so the lift also checks that several platforms update on their own. I start NameService and call StandIn.Step once before timing so setup has run.